The proxy tests use short, ad-hoc board barcodes such as "J25" and "J7" as fixture data. These do not look like the barcodes the boards really carry, which makes the tests read poorly. The wanted outcome is consistent, realistic barcode values across the test fixtures so the scenarios are clearer.

The test that covers a null entry in an array member pushes a BoardProcessedData containing a null and a ProcessedBoard with barcode "J25". It then reads the exported file and checks that it contains "<barcode>J25</barcode>" and does not contain "write failed". A helper in another test file builds BoardProcessedData with barcode "J7". The values are arbitrary and look unrelated to each other. I want them in one recognisable format, so I am switching to "BRD-" plus a number: "BRD-24" here and "BRD-23" in the helper.

The value the test pushes and the value it asserts must change together, or the Contains check fails. The hyphen is plain text in XML and needs no escaping, so the expected element string stays literal. The null entry, the DoesNotContain check and the behaviour under test stay as they are. Other tests or expected files may still use the old "J" barcodes, so I still need to search the test project for them.